The mesh-building code checks `ProductID` against the bare literal 1 in four places. Those checks decide whether vertex positions go in as normals, whether tangents get calculated, and whether stencil support is turned on. A reader can't tell which product 1 means, and the checks could drift apart. They should name the product they mean, with no change in behaviour.

Right now four spots compare `ProductID` with 1. When `ProductID == 1`, the vertex positions are assigned as normals, and `CaculateSharedVertexNormal` replaces them later. When `ProductID != 1`, `CalculateMeshTangents` runs in both the sub-mesh branch and the `SetMesh()` branch. `bStencilSupport` is set from `ProductID == 1`. The comments only say "product 1", so nothing in the code says which product gets this special path.

The constant `CTDef.RL_PRODUCT_CT7` probably already exists and should equal 1. I need to confirm that value before changing anything. If it is anything else, the normals, tangents and stencil paths all change for product 1 and for the product with that ID. I'm using the existing constant in all four places rather than a local variable or a new enum, so every product check stays consistent with the rest of the codebase. A test should build a mesh with `ProductID` set to that constant and one with another ID. It should pin that tangents are computed only for the other ID, and that stencil support is on only for the constant.